Bullets do not travel the way they visibly point. A bullet can be rotated to a fan angle, or turned toward the hero when a monster fires, yet it still flies straight along the world's forward or backward axis. Spread shots, aimed monster shots, through-attacks and homing-style shots should move along the direction the bullet faces, at the same speed as now, so that patterns look and hit correctly.

Right now several fire paths in Bullte build targetDic from a fixed world axis. The through-attack path picks Vector3.forward or -Vector3.forward from bullteFrom before the rotation is even applied. The monster branch calls LookAt on the bullet's transform toward the role's transform and then ignores it by assigning Vector3.forward. The targeted path with vertical drift also starts from Vector3.forward after setting localEulerAngles. So the angle only changes how the bullet looks, not where it goes. The fix is to read the direction from bullteCtrl.transform.forward after the rotation is set. In the through-attack case the monster's added 180-degree yaw already reverses the direction, so it can replace the role/monster axis choice. For the path that sets the angle and then calls NormalFire, I keep NormalFire as it is and afterwards run targetDic through TransformDirection. That works if NormalFire produces a local-space vector, which is probably true. Other callers of NormalFire keep their current behaviour.

TransformDirection keeps vector length, and transform.forward is unit length, so the _speed / 10000f scaling still gives the same speed. I still need to check that LineMove and the other move events apply targetDic in world space. If they move the transform in self space, the rotation would be applied twice. A test should fire a role bullet at a 45-degree yaw and confirm it travels diagonally. It should also check that a monster bullet heads toward the hero after LookAt, and that a zero-angle role bullet still goes straight forward.